The shared base library's namespaces have moved from Belletra.Basis to Quatero.Basis, so this Daten class no longer resolves its imports or the Globals type it uses for the ProgID. It needs to build against the new namespaces.

Daten imports Belletra.Basis.Datentypen and Belletra.Basis.Datenbank. GetProgId constructs a fully qualified Belletra.Basis.Globals to read ProgID. If it is empty, GetProgId shows "ProgID ist leer" and still returns the empty value. Those namespaces have probably been renamed to Quatero.Basis across the project. Other files are switching their Datentypen, Datenbank, Vorgaben and Globals references the same way, so this file has to follow or it stops compiling. I only swap the namespace root. I leave IsStringLeer, the empty-ProgID warning and the return value alone.

The BelleTra.ArtikelELS.Funktionen import stays as it is. Elsewhere some Belletra.Basis namespaces are also kept, such as Variables, KasseEnums and the table adapters, so the rename is not a blanket replace. I only change the names known to have moved. The check that matters is a clean build, and that GetProgId still returns the same ProgID it read before.